World chat lines on the main HUD do not show whether the sender has VIP status. A line from a player who has bought VIP looks exactly like one from a player without it. Each world line should carry its sender's VIP level. A VIP's line should show the VIP mark in the main chat panel, with its text indented to make room for the mark. A line from a non-VIP should show no mark (issue 53.4).

Today the chat entry in the main panel, template_main_chat, has a _vip object, but as far as I can tell nothing sets it from the sender. The mark is probably never turned on, or its state is not tied to who sent the line. The likely cause is that the world chat broadcast either does not carry the sender's VIP level or the HUD ignores it. I need to make sure the server side fills the level from the sender's current VIP state when relaying obretix_wwC_SEND_CHAT. The client then turns the mark on when the level is above zero and prefixes the label with the wider vipspace padding instead of the normal one. Reading the level at send time, rather than caching it when the player enters the map, matters. A player who buys VIP mid-session must show the mark on their very next line.

The test pins exactly that case. It uses a second player, "Patron", who first stays plain, then buys VIP with obretix_wwC_VIP_BUY and sends "rich" on channel 1. It checks the exact label padding for both the VIP and the non-VIP line. It also checks that _vip.gameObject.activeSelf is true on lines ending in "rich" and false on those ending in "plain". Reused entry templates must reset the mark, or a pooled entry could keep a stale VIP mark.